Three problems in product feature selection. The grid's special handling never fires, because the code compares the product name against "Grid" while the product is named "DataGrid". When a combo feature is added, the duplicate check looks in a different list from the one the combo goes into, so an existing entry can be added twice. When a data-binding option is unticked, it is removed from the data-source list but stays in DataBindingTextBoxFeatures. The grid handling should run, duplicates should be caught, and unticking should fully undo ticking.

In the IsChecked setter, the grid branch only runs when product.Name equals "Grid". That branch calls IsGrid when the box is ticked, before the mandatory-combo check. The matching check in the combo-change handler elsewhere also compares against "Grid". Products are probably built from Resources\Products.xml, where the grid is named "DataGrid", so neither branch runs. I'll change both comparisons, and the comment, to "DataGrid". Keeping a literal rather than adding a constant keeps the fix small.

The duplicate check loops over product.UserComboFeatures, but the new cbxf is added to product.ComboFeatures. A combo that is only in ComboFeatures is therefore never detected. The comment even admits this. The check has to walk the same list it adds to, so it should iterate ComboFeatures. I should check whether UserComboFeatures is used elsewhere to mean something different; if so it can stay as it is.

On untick, the data-binding path finds the matching entry in DataBindingDataSourceTextBoxFeatures and removes it. Ticking added that same object to DataBindingTextBoxFeatures too, so the entry lingers there. I'll remove featureds from both lists. Remove on a list where it is absent just returns false. If nothing matches, featureds is a fresh instance, so both calls do nothing.

Tests should pin down three things. Ticking "DataGrid" calls IsGrid. Re-adding a combo that is already in ComboFeatures does not duplicate it. A tick followed by an untick leaves both data-binding lists empty.